When a saved div is loaded back into the editor, its link colours for the normal, visited, hover and active states are not restored. The property panel shows stale or empty values, so a later save can lose the link styling. These colours should reload with the div's other properties.

In uc_div_edit, loading a row from dt fills Uc_property1 one field at a time: is_password, text_decoration, then padding with its empty-value fallback, and so on. The link state colours are never read back. Uc_property1 has link_normal, link_visited, link_hover and link_active controls that expose a color property. The row probably stores matching link_normal, link_visited, link_hover and link_active columns, but I still need to confirm their names in the schema and the save path. As things stand, the editor reopens with the panel's previous colours.

I'll assign each color from the column's ToString, right after text_decoration, as the neighbouring string fields are loaded. Unlike padding, no conversion is needed, so no empty-string guard is required. I should still check that the color setter accepts an empty string or DBNull-as-"" without throwing. A test should save a div with four distinct link colours, reload it, and see all four restored. Loading a div with empty columns should not error.